The test for the address-change dialog is flaky. After the dialog saves and closes, it searches for "고객AA" and expects a single row for order D26121400001. Sometimes the table instead shows something other than the search's single result. The test should pass reliably while still checking the updated address.

Right now the test clicks Update, waits for "주소변경" to leave the dialog markup, searches once for "고객AA", and then wraps Assert.Single on the rows for D26121400001 in WaitForAssertion. The likely cause is that closing the dialog starts the page's own reload, which can probably finish after my search returns and replace the filtered table. Waiting on the assertion cannot fix that, because nothing issues the search again. The later reload simply wins, and the single-row expectation stays false until the wait times out.

I'll loop instead. While the table does not have exactly one row, I search again and pause 200 ms, for at most 10 attempts. Then I assert the single D26121400001 row outright and go on to open it and check for "고객AA" and "1203호". The cap keeps a real failure from hanging the test, and that failure still surfaces at the final Assert.Single. I'm checking the row count rather than the order number inside the loop, which is enough to tell when the search result has settled.